The social mail-list test matches a mail whose ID is the all-zero GUID. That value is too likely to show up by accident as a default or uninitialised ID, so a pass doesn't prove the fake server's mail came through. The test should look for a distinctive, non-empty mail ID instead.

Right now the test opens the popup post control through the `m_popPostCtrl` field on GameUI. It runs the town until `m_lMailList` is non-null and holds an entry whose `sMailId` equals `System.Guid.Empty.ToString()` and whose `sTitle` is "Hello". It then asserts that the game server received "MailList". The weakness is that an all-zero ID is exactly what a missing or default-initialised ID would look like. A parsing bug that drops the ID could still satisfy the check as long as the title survives.

I'm switching the expected ID to a fixed, recognisable GUID literal, "3f2504e0-4f89-11d3-9a0c-0305e82c3301". A freshly generated GUID would not work, because it can't match what the fake game server sends. The fake server's mail-list response, which lives in another file, probably needs to send this same value, so that needs a look. The title check, the 200-iteration RunUntil limit and the "MailList" assertion stay as they are.